Closing the free spins panel while a collect or send request is still pending causes an error when the server reply comes back, because the panel's list of rows no longer exists. Late replies should be handled quietly: tili and status updates still apply, the row loop is skipped, and the bonus row still updates.

Three response handlers walk model.datas after the server answers. The collect handler marks succeeded uids, the send-all handler sets send to 0 on every row, and the single-send handler updates the matching row, or the Boom bonus row when id is 0. Each one iterates model.datas without checking it. Once the panel is closed, model.datas is probably cleared to null, so a reply that arrives after closing throws a null reference instead of just finishing. The handlers still need to do the work that does not depend on the list, such as succList.ForEach(model.Collected), UpdateTili and Fivethings.ChangeStatus.

I'll guard only the loops with a null check and leave the rest of each handler as it is, rather than bailing out early. In the single-send handler the current else runs for any case that fails the if. Adding the null check to the condition would send id != 0 with a null list into that else and update Boom by mistake, so the else must test id == 0 explicitly. A test should close the panel before each reply arrives and confirm there is no exception, that tili is still updated, and that Boom updates only for id 0.